Several modules, including storage, POS, delivery and purchase, each call a class named BusiUtils to draw sheet numbers and to run batch audit and stock-account updates. With more than one class of that name reachable, it is unclear which one an unqualified call binds to. Sheet numbers and stock postings could then come from the wrong implementation and be inconsistent between modules. Every one of these calls should go to the shared helper in the Soldafen.Service.DBAccess namespace, and the code should make that plain, without changing what gets saved, numbered or posted.

In the storage code, every save or audit path does the same thing when a row's SHEET_CODE (or CHECK_CODE) is null or empty: it calls BusiUtils.GetSheetCode with the sheet type and user id and writes the result back to the row. The audit paths then call a type-specific step such as DOOoAudit, DOIoAudit or DOPDAudit, followed by BusiUtils.BatchAudit and BusiUtils.BatchAcct on the same IDA, and finish with IDA.Complete(). All of these calls use the bare name BusiUtils. Which class that name binds to depends on how C# looks up names from inside Soldafen.Service.DBAccess.Storage, and on the using directives in each file.

The cause is that more than one class called BusiUtils is probably reachable. The POS file imports Soldafen.Service.DAL, and a BusiUtils may also sit closer to the calling namespace. A bare name binds to whichever class the lookup rules reach first, which is not necessarily the shared one in Soldafen.Service.DBAccess. If the classes share method names, the code compiles without complaint and the wrong implementation simply runs. I want sheet-code generation and batch audit and accounting to run through one shared implementation.

I will qualify the calls as DBAccess.BusiUtils. From inside Soldafen.Service.DBAccess.Storage, DBAccess resolves to the Soldafen.Service.DBAccess namespace. I prefer this to adding a using alias in each file, because the qualified call is clear at the point of use and does not depend on the file's using directives.

I will not qualify every call. DOOoAudit, DOIoAudit and DOPDAudit stay on the bare name, because they probably belong to a storage-specific BusiUtils. Moving them is a separate decision, and I need to confirm where they live before touching them. Two things still need a look before I rely on this. First, the shared DBAccess.BusiUtils must offer the same overloads: BatchAudit and BatchAcct with and without an explicit sheet type, since the stocktake path passes "10061010", and GetSheetCode(sheetType, userId). Second, the POS module uses GetPosSheetCode and GetPosEncryptCode, and those must exist there too.

The same qualification is needed across the modules. POS, delivery and purchase get the same treatment. In the POS file I will also drop the using for Soldafen.Service.DAL, which is then probably no longer needed. Any other file with bare BusiUtils calls should be checked the same way, and the compiler will report any method that the shared class lacks.

Behaviour should stay exactly the same. A test should pin down that a row with an empty SHEET_CODE gets a freshly drawn code and that a row with an existing code keeps it. In the two-sheet path, both sheets, along with their audit and account side effects, must commit under one IDA.Complete(), and a failure in the first sheet's audit must leave the second unsaved. The "10061010" stocktake audit must still reach the typed overloads. It is also worth checking that codes drawn from the storage, POS, delivery and purchase paths follow the same numbering sequence for a given sheet type.